The opponent screen cannot tell a world battle from an easy random battle of the campaign map. The stored difficulty starts at 0, which means "easy", and it is never cleared. After a random battle, a later world battle, duel or revenge still carries the old difficulty. Each move to opponent selection should state its own difficulty, or none, so the server is asked for the right kind of rival.

Today `GameManager.randomDifficulty` is a plain int with 0 meaning easy, and `goToSelectOpponent` resets `opponentIdAsked` and `revengeCombatId` but leaves the difficulty alone. `NewSelectMissionUI` sets the field by hand just before the move. The opponent screen is about to send `findOpponent` with this value, and -1 means a world battle. So a stale or default difficulty would turn a world battle into a random campaign battle. I could have every other caller reset the field by hand. I would rather make the difficulty an optional third parameter of `goToSelectOpponent`, defaulting to -1, and assign it there along with the other two fields. Then no path can leave an old value behind.

The field's own default also becomes -1, so nothing reads easy before any move. `NewSelectMissionUI` should pass `currentDifficulty` through the call instead of setting the field. Other callers of `goToSelectOpponent` probably need no change, but they deserve a look. A test should pin down two things. A random battle followed by a plain `goToSelectOpponent()` sends difficulty -1. The random button sends its chosen difficulty.